Some local names in the task pane mislead or break naming conventions, and the next reader pays for it. In Calcul extraction mode, the flag for whether the modifier is held is named for Shift, but it actually reads the Ctrl keys. A comment has to warn about the mismatch. In the zone-drawing code, the canvas dimensions sit in locals with PascalCase names that look like the canvas's own properties. This should be a behaviour-neutral cleanup: names should say what they hold, and the fully qualified Keyboard calls should be shortened, with no change to how zones are drawn or how Ctrl-accumulation works.

In the zone-redraw routine I read canvas.ActualWidth and canvas.ActualHeight into locals named ActualW and ActualH. These are used to bail out when either is not positive, so an unmeasured canvas keeps no zones. They also scale each link's normalised ZoneX, ZoneY, ZoneW and ZoneH into pixel coordinates. The PascalCase names look like members, not locals, so I'll rename them canvasWidth and canvasHeight. The early return and the multiplications stay exactly as they are.

The Calcul branch is the worse case. The local is shiftHeld, yet it checks Key.LeftCtrl or Key.RightCtrl through the fully qualified System.Windows.Input.Keyboard. A comment "despite its name" papers over the mismatch. The behaviour is correct, since Ctrl is the intended modifier, so the fix is the name, not the logic. I'll rename it ctrlHeld, drop the apologetic comment, and call Keyboard.IsKeyDown directly. Key is already used unqualified, so the namespace is probably imported already. I still need to check that nothing else in the file brings in a different Keyboard type that would make the short name ambiguous. The `if` that decides whether to write the "  (n zones)" suffix just switches to the new name. I won't touch the suffix text, because BtnInsertZoneText_Click depends on finding "  (".

Changing the check to Shift to match the old name would alter user-facing behaviour, so I'm not doing that. Nothing else in this file should need to follow, but I'll search for any other stale reference to the old names. In the service client the same kind of cleanup renames the response-string locals to json. A test here would only confirm that Ctrl still takes the accumulate path and that zones scale by canvas size, unchanged.